ReturnAccessToken should give back an empty key whenever any step of the API login is refused, not only when the sign-in itself fails. Today a rejected check for an existing API key, or a failed attempt to create one, still shows the error message and then keeps going as if the step had worked. Each refusal should show its own message and stop there. The tests should cover every refusal, not just the first one.

The login runs as a chain: a POST to the openid-connect token endpoint, then a GET on /api-key/api/v2/api-key to look for an existing key, then a POST there to create one if none exists. A refused sign-in already ends with an empty key. The two catch blocks around EnsureSuccessStatusCode for the GET and the create POST only call MessageBox.Show. Execution then falls through, and the failed response body is still read afterward. The comment in the code says exactly this. I'll add a `return DeleteAPIKey;` in each catch and reword the comment. That matches what I expect the sign-in branch already does, and each message stays the same.

The existing test only covers the refused sign-in, so I'm widening it to a loop over all three steps. Each case uses a Replies stub that refuses only the matching method and path with Unauthorized. The other requests succeed: a GET returns "[]" so the flow goes on to create a key, and a POST returns an access_token. For each case the test checks that the key is "". It checks that exactly one message box was shown and that it starts with the message for that step, which is a prefix match because the message also includes e.Message. It also checks that the last request sent was the refused one, which proves nothing was sent after the failure. The test name changes to match the wider scope.